A shuttle model cannot carry parts end to end. When the input buffer and the equipment are linked straight to shuttle rail points, parts never reach the equipment. SHCS treats its points as stations, so a part arriving at a point should reach SHCS, and shuttles should load and unload there.

The point class, whose parent is a ReelSplitter, adds nothing of its own to how it connects or to how it handles external events. So a link from the buffer to P1, or from P2 to the equipment, probably goes through the base TXNode wiring. The part's arrival is then never passed on to SHCS, which is what would ask MCS for a command. I will do what AgvRailLineStation and PersonStation do. I override ConnectNode so the point records the out-link on itself and the in-link on the target. I override ExternalFunction so that on an ARRIVE port it calls SHCS.AlarmArriveEntity with the point, the Part and the sending TXNode. Every other port type is ignored. Connecting through the lines is the wrong choice, because SHCS's stations are the points themselves.

This only works if Shuttle's event values match the TXNode protocol. So the INT_EVT_TYPE, RT_EVT_TYPE and EXT_EVT_TYPE values have to line up with REQUEST, ENTER and ARRIVE, and REMOVE_COMMAND has to line up with MCS_GARDETRA's DATA_REQUEST. A test should build a two-point rail with P1 linked from the buffer and P2 linked to the equipment, then assert that SHCS delivers every part.